The Writer class, which emits PDF objects, the xref table, the date string and 3D line sets, uses meaningless local names: num, num2 through num12, local_1, messageText2, text2, list. Reading GetNameFromPath, Objects, SetDate, the wire-body line-set method and Xref means tracing each variable back to its assignment to learn what it holds. That slows review and makes mistakes likely when someone changes the xref layout or the date format. I want these locals to have descriptive names. Behaviour must not change at all: the output bytes, the date string and the xref entries stay exactly the same.

This is a rename only, and I want to keep it that way. Every method I touch already works: Objects writes "N 0 obj" headers and right-aligns each object's byte offset into the 10-digit field of an xRefEntry. Xref writes the subsection header and then 0x14 bytes per entry. SetDate builds a timestamp followed by a signed hours'minutes' offset. The problem is only that num, num2, num3 and so on say nothing. Worse, the same generic names carry different meanings in each method. In Objects, num is the object index. In SetDate it is a total of minutes. In the line-set method it is a running point count.

I name each local after what it holds in its own method. In GetNameFromPath the two indices become lastBackslash and lastDot. In Objects the loop counter is objectIndex, objectNumber is objectIndex + 1, generation is the literal 0 in the header, and offset/offsetText hold the stream position. digitIndex, entryIndex and digit cover the right-align loop. In Xref, num5 becomes entryCount, because the comment says it is the object count plus one for the free entry. The header string becomes subsectionHeader, the free-entry loop counter becomes byteIndex, and the outer loop counter becomes entryNumber. I could also turn the do/while loops into for loops, or tidy up the odd num12 round-trip in SetDate. I am not doing that here. Keeping the control flow as it is means a reviewer can confirm there is no behaviour change just by matching names, and the comment about offsets over 10 digits indexing out of range keeps describing the same code.

SetDate needs the most care. num first holds the rounded UTC offset in minutes, and its sign decides timeZoneSign. Later, num is reassigned to the leftover minutes before being formatted. I call it minutes, and I keep that late reassignment to remainderMinutes so the final string is built the same way. local_1 becomes negative, and num12 becomes negativeValue. The date parts get their own names (year, month, day, hour, minute, second), and I concatenate them in the same order as today. Otherwise I could silently reorder the date. The original names ran in reverse order (num9 was the year, num4 the second), so this is where a slip would be easiest.

In the line-set method, num2 is the packed fallback colour 4282400832u, or the body's RGB when that is not -1, so I call it color. num3 is pointCount, num becomes totalPointCount, and list becomes lines. The fallback curve name uses lines.Count, which is the same value as before. The comment mentions num by name, so I update it to say totalPointCount. Other comments already describe the logic in words and do not need to change.

Nothing outside these methods refers to these locals. Fields such as m_objList, m_xRefList and m_firstObjectNum and the method signatures stay the same, so callers are unaffected. I still need to check that no new name clashes with a field or another local in scope. In particular, I need to check that the name offset does not shadow anything in Objects.

A test should compare bytes. Writing a document with a few objects, including a Contents and a Contents3D stream, should produce exactly the same output as before, xref offsets included. SetDate is time-dependent, so for that I would check the format: a 14-digit timestamp, then a + or - sign, then two-digit hours and minutes, each followed by an apostrophe. Ideally I would also run it under a negative-offset time zone so the sign branch is exercised. For the line-set path, a body with an edge whose polyline is empty should still be skipped, and the point total passed to CreateLineSet should not change.